The console service wrappers that forward to the ops gateway do not agree on how they pass the flag saying whether a call changes data. Some write it as `mutates:`, others as `write:`, `writes:` or `mutation:`. A named argument has to match the gateway's declared parameter name, so these classes cannot all build against the same gateway. They probably fail to compile or break as soon as that parameter's name changes. I want every wrapper, including MemberActions, to build against the gateway as it is declared, with each call sending the same operation name, flag value and arguments as now.

Each method in MemberActions (EditAsync, ReactivateAsync, ResetPasswordAsync, SaveMfaPolicyAsync, SetPermissionsAsync, SuspendAsync) calls `_gw.CallAsync<ActionResult>` with an operation name string, then a boolean passed by name as `mutates: true`, then an object array of arguments and the cancellation token. The sibling wrappers do the same thing but use `write:`, `writes:` or `mutation:` for that boolean. A C# named argument must match the parameter name in the declaration it binds to. One `CallAsync` declaration therefore cannot accept all four spellings, and most of these call sites probably do not compile as things stand.

I could rename the gateway's parameter to whichever spelling MemberActions uses, but that only moves the breakage onto the other classes. I could also rewrite every caller to one agreed name, but then they stay tied to the parameter's name. Passing the boolean by position is the smallest fix. It relies only on the parameter's position, which every caller already agrees on: second, after the operation name and before the argument array. That keeps all the wrappers working whatever the gateway calls the flag.

The change has to reach every wrapper that names this argument, not just this file. UserSupportService, UserAdminService, MessagingCosts, ContentAdmin, ConsoleTdsCertificates and WebsiteAdmin all need the same edit, and other callers may still need a check. Each call keeps its own true or false value, its operation string and its argument order exactly as before. The only difference is how the boolean is bound. The null-forgiving `!` on the optional strings and on `overrides` stays as it is, and so does the `actor` parameter, which none of these bodies forward.

The main proof is that the solution builds with every caller on the same gateway. A useful test is a fake `IOpsGateway` that records what each MemberActions method passes to `CallAsync`. It should check that the operation name, the mutation flag (true for all six) and the argument array, in order, match what each method sends today. That catches any accidental swap of positional arguments.